The Excel helper is unreliable on real-world spreadsheets. Reading a workbook whose first sheet is empty crashes the .xls reader. A blank row in the middle of a sheet causes a crash. Cells after a gap in a row are dropped. A numeric header cell throws. Formula cells do not come back as their computed values. Input files stay locked after reading. Writing .xlsx can leave junk bytes at the end of the file. An upper-case extension like ".XLS" is rejected. A DataTable that already belongs to a DataSet cannot be exported. All of these paths should just work.

Both readers currently open a FileStream and hand it to HSSFWorkbook or XSSFWorkbook, and they never close it. The file stays locked until the finalizer runs. NPOI reads the whole workbook during construction, so I can wrap the stream in a using block, build the workbook inside it, and let the stream go right away. The workbook variable has to be declared before the block so the rest of the method still sees it. The null check that follows stays as it is.

The sizing logic is the main cause of the crashes and lost data. PhysicalNumberOfRows and PhysicalNumberOfCells count only rows and cells that actually exist, but the loops use those counts as the upper bound on indices. With a gap, the last rows or columns simply fall outside the range. Using LastRowNum + 1 for rows and LastCellNum for columns gives the true extent. The header initializer already sizes itself with LastCellNum, so the data loop and the column count will now agree. Once gaps are allowed, sheet.GetRow(j) can return null. I skip those rows instead of adding an empty DataRow. The .xls reader also lacks the guard on GetRow(0) that the .xlsx reader has, so an empty sheet throws. I add the same continue there. I'm leaving the existing null-sheet check in the .xlsx path alone.

For headers, InitDataTableColumnsWithRow calls GetCell(i).StringCellValue. That throws on a numeric cell and dereferences null when a header cell is missing. GetCellValue already handles formatting and probably handles a null cell too, since it exists to read arbitrary cells. Routing headers through it turns a numeric 5 into "5". A missing cell would then give an empty name, and DataTable should auto-name that (Column1 here). That is worth confirming in a test. For formulas, I switch on CachedFormulaResultType whenever the cell type is Formula. That way the existing String, Numeric and Boolean branches return the evaluated value rather than falling through. I don't want to run a formula evaluator inside the reader; the cached result is what Excel stores.

On the write side, the .xlsx path calls MemoryStream.GetBuffer(). That returns the whole internal buffer, including unused capacity, so trailing zero bytes end up in the file. ToArray() returns exactly the written length. In both DataSetToExcel overloads, ext is lowercased only after the validity check, so ".XLS" is rejected before normalization ever runs. Moving ToLower above the check fixes that. In both DataTableToExcel overloads, ds.Tables.Add throws when the table already has a DataSet. I add a Copy() in that case and otherwise keep adding the original, so behavior for standalone tables doesn't change.

Edge cases I'm thinking about: LastCellNum is -1 for a row with no cells. The header loop and the data loop both just don't run then, which is fine. A data row that is shorter than the header still has its missing cells handled by GetCellValue. A row longer than the header is still bounded by the header's LastCellNum. Skipping null rows means blank rows vanish from the output instead of appearing as empty records. I think that matches what callers expect.

Tests should build both .xls and .xlsx files. Each file should have an empty first sheet and a data sheet with a numeric header cell after a gap, skipped rows, and formula cells, evaluated before saving. The tests then assert that there is one table, the expected column names, and row values that include the gap as "" and the formula results. For the writer, I'll check that an exported .xlsx ends with a zip end-of-central-directory record 22 bytes before the end, which proves no padding was appended.